Loading a record whose joined vehicle/asset has no transaction date fails. When the `DateOfTransaction~Asset` column comes back as DBNull, the mapping throws instead of producing the record, so such rows can't be viewed or listed. A missing transaction date should simply show up as no date on the vehicle.

The reader mapping fills `temp.VehicleFK_Vehicle` from prefixed columns. Most nullable columns in this block, such as `EntryID~VehicleClass`, `VehicleClassFK~Asset`, `StationFK~Asset` and `ShortLimit~Asset`, are already checked against DBNull and map to a null `int?` or `decimal?`. `DateOfTransaction~Asset` is passed straight to `Convert.ToDateTime`. When the joined asset has no date, or probably when there is no joined asset row at all, the value is DBNull and the conversion throws, so the whole row fails to load.

I'll follow the same ternary pattern the neighbouring lines use and return `(DateTime?) null` on DBNull. The cast only compiles if `DateOfTransaction` on the vehicle model is already `DateTime?`, and that still needs a check. If it is a plain `DateTime`, the model has to change too, and so does any code that reads the property as non-nullable. I won't swap in `DateTime.MinValue`, because that would pass a fake date along as real data. A test should map a reader row where `DateOfTransaction~Asset` is DBNull and expect null with no exception. It should also map a row with a real date and expect that exact value.